The AccessMethodSettingHoldReleaseTimeView code-behind names Microsoft.UI.Xaml.Markup.IComponentConnector by hand in its class declaration. Other views are having the same redundant entry dropped. I want this view cleaned up the same way, leaving only the EditorPage base, so the declarations stay consistent and carry less noise.

Right now the partial class AccessMethodSettingHoldReleaseTimeView derives from EditorPage and also lists IComponentConnector. That interface is probably already attached by the other half of the partial class, the part the XAML tooling produces. If so, restating it here adds nothing, and it is the kind of entry tools flag as redundant. SplashWindow, ScanGroupEditorToolsView and LanguageVoiceEditorView are getting the same cleanup, so I'm doing the same thing here. I'm removing the entry, not keeping it with a suppression comment like the ReSharper one in LanguageVoiceEditorView.

The rest of the class stays as it is: the static BindingDescription and everything after it. I still need to check that the other partial part really does provide IComponentConnector. A clean build with the XAML loading and connecting as before is the thing to confirm. There is no runtime behaviour to test beyond the page opening and binding correctly.